When someone updates a billed-vehicle file attachment created by another user, the check of whether the updater is one of the creator's colleagues is skipped whenever the updater has no matching `SecurityHandlesCRUDConflict` config. That check should run in this case, as the same conflict handling intends elsewhere.

Today, when `UpdatedBy` differs from `Old.CreatedBy`, the code asks `DTO.Config` for a `SecurityHandlesCRUDConflict` entry set to '1' for the updater. It only goes on to `Users.GetListOfColleaguesUnder` when the result is null. `DTO.Config` probably returns an empty list rather than null when no rows match, so the "no config" branch almost never runs and the colleague lookup is silently skipped.

I'll treat null and an empty list the same by also checking `Count == 0`. I'm not changing `DTO.Config` to return null, because many callers share this pattern and some of them test `!= null` to mean "config exists". Those callers need the matching `Count > 0` change too. A test should cover an updater with no config rows, who must reach the colleague lookup, and an updater with one matching row, who must bypass it.